The character and account lookup helpers on DnfCommon have meaningless names such as method_2 through method_7. Callers like the postal sender panel, the online-welfare sender and the tests cannot tell what each call does without opening it. Give them descriptive names and keep behaviour unchanged.

DnfCommon exposes lookups named method_2 through method_7. By what they do, they fetch a user's charac numbers by uid, resolve a charac number from a name, resolve a uid from an account name, search users, search characters, and load the GMTool setting. In this panel, method_6 is awaited with SearchUserType.在线角色 or SearchUserType.角色, an empty keyword and false for checkFilterDummy. The result fills list3 before sending starts. The name tells a reader nothing. I am renaming them to GetCharacNosAsync, GetCharacNoAsync, GetUidAsync, SearchUsersAsync, SearchCharacsAsync and GetGmtoolSettingAsync. Signatures, default parameters and bodies stay as they are.

Because this is a pure rename, every call site has to move together or the build breaks. That covers this panel, the OnlineSendPostal dispatcher, the other UserTool panel that calls method_2, the test helper, and probably more callers I still need to search for. I am not adding old-name wrappers, because the methods are internal and every caller is inside the assembly. The existing tests should pass with no change in behaviour. They only need to compile against the new names.